Paged searches go wrong from the second page on. Each later page's request should match the first page's base, filter, scope and attributes, and carry exactly the controls the searcher sets for that page, with nothing left over or doubled from the first page.

Today SearchToken.CreateRequest builds the next page's request from the stored first request. It copies DistinguishedName, Filter, Scope and Attributes, then copies every control from that request except the PageResultRequestControl. Since the searcher sets its controls when it sends a page, any non-paging control from the first page probably ends up on the later request twice: once copied here, once added by the searcher. A server that checks controls, such as the Samba domain controller the new tests run against with LDAPv3 now forced so controls work, can reject a request like that or act on stale control state.

I want the token to hold only what identifies the search, and the searcher to own every control on every page. So CreateRequest should return a fresh SearchRequest with base, filter, scope and attributes and no controls. I could filter the copied controls more carefully instead, but that keeps two places deciding which controls a page gets. I still need to check that the searcher adds all its controls, not only the paging one, on every follow-up request. The class remarks should stop listing controls among what is kept. A test should walk several pages and check the combined results, including a search with a SizeLimit.